The multi-user role has several overlapping names for the same few states: not in session, host and client. Different systems check different names, so it is hard to tell which state a check means. We want one name per state, used the same way everywhere, including the cross-section sync code.

In the cross-section code, two places decide whether to send anything over the network by checking whether `_multiUserService.Role` equals `MultiUserRole.SinglePlayer`. The first is the setter for `_changedViaWidgetInteraction`. The second is `SyncTransform`, where the comment says not even ContainerChanged is raised. Other systems test the same "no session" condition against `None`, `Standalone` or `Disconnected`. The host side is checked as `Master` or `Owner`, and the client side as `Observer` or `ClientAttached`. Whether these names really share values is unclear from the call sites, and that is the problem.

I am moving every call site to one set of names, with one value each for not in session, host and client. This file only needs the two early returns pointed at the not-in-session value. Nothing else here changes: the widget flag is still set locally first, and `IsInSession` is still checked afterwards. Other systems change in the same way. The leftover enum aliases and any code that still uses them still need a look. A test should check two cases. When the role is not in session, setting the flag and calling `SyncTransform` send nothing and raise nothing. In a session, both carry on as before.